The research and customer UI tests no longer match how the screens are built. Many controls now sit inside grouping containers: the start button, the warning dialog's buttons, the reward menu card, the customer list and detail panes, guest chat and the illustrations tab buttons. The tests still address these controls by their old, flatter paths, so clicks and lookups miss and the tests fail even when the game behaves correctly. The tests should reach each control at its real place in the hierarchy, including the changed way of getting into and out of the decoration-suit view.

These tests drive the game through `Player.Click`, `Player.Find` and `GameRun.Text`. Each takes a slash-separated path such as "WarnPage/btnClose" or "Role/roleBtnList0/txtName". The screens have been regrouped, so many of those paths now skip a parent. The warning dialog splits its buttons into a single-button group, `tranSingle` holding `btnClose`, and a two-button group, `tranDouble` holding `btnSure` and `btnCancel`. The start button sits under `tranStartView`. The reward card is under `tranMenuPanel`. The customer screen has `roleBtnParent` for the list and `roleInfoParent` for the detail pane, and `btnBack` lives in that pane next to `roleInfo`. Guest chat choices sit under `tranSelectChat` and normal chat text under `tranNormalChat`. The NPC bubble text is under `tranTalk`, and the guest menu's confirm button is under `tranMenu`. As the tests stand, these lookups miss, and every assertion that goes through them fails.

I will spell out the full real paths rather than make the lookup helpers search loosely for a matching descendant. Loose matching looks tempting because it would absorb any future regrouping. But names like `btnClose` and `btnBack` appear in several places, for example `Cover/Illustrations/btnClose` and the role panel's back button, so a fuzzy match could hit the wrong control and still pass. Exact paths also record the layout the tests expect, which is worth having. The other test files and the `GameRun` start helper need the same treatment, since they also click the start button, the warning close button and the level-detail controls.

The illustrations flow changes more than its paths, so it needs care. The tab buttons now live under `buttonParent`, and the decoration tab is `btnDecoration` with a capital D. The suit button lives under `decoretionsButtonParent`. That name is misspelled, but it has to be written exactly as the hierarchy spells it or the lookup misses. Inside the loop, the test closes the panel and reopens it from `MainMenu/btnIllstrations`. It then clicks the suit button straight away, which assumes the panel reopens on the decoration view. I don't want to rely on that. So after reopening, the test clicks the decoration tab first and then the suit button. Leaving the suit view now goes through `btnDecorationBack` instead of a `btnMenu` button. The study button that leads from a recipe entry to the research screen belongs to `menuInfo`, next to `menuInfo/btnBack`, which already uses that form.

The guest-talk reader needs a look at its branching. It checks `Player.Find("GuestTalk/tranSelectChat")` to decide whether choices are on screen. The choice buttons it clicks must then sit under that same `tranSelectChat` node, or the branch finds the container and clicks nothing. The clicks in that loop aren't asserted, so a wrong path there would only show up later, as the panel never closing.

Some paths I leave as they are, because those controls did not move: `WarnPage/txtContent`, `UpdateRecipe/...`, `GuestMenuPanel/txtTalk`, `npcDethList0/GuestNpcItem/btnThis`, `menuBtns1/thisBtn` and the `Cover/Illustrations/menuInfo/btnBack` button. Changing them by analogy would break them.

The point of the tests stays the same. Research funding warnings and the coin and cash totals must still come out right. The reward name must read "烧饼中级" and "葱油饼高级". Chapter rewards must still add 300 coins and disappear once claimed. Relation values must still end at 60 and 10, and the Illustrations panel must close when the study button is pressed. The updated tests should pass those same checks through the new paths, with `Assert.True` on each click outside the guest-talk loop so that any remaining path drift fails right where it happens.